In the warehouse transfer acceptance screen, TEL (wire) material gets an infinite or meaningless weight. Every other shape gets its weight from the diameter or thickness and the length, but wire does not. Wire should be weighed from its length the way a round bar is, so that a 50 mm wire of 1000 mm comes out at 15.4 kg. The same fix is needed in the goods-receipt and return copies of the formula class.

Today formul10 takes cap and kilo and returns cap² × 0.00616 divided by kilo. It ignores length. formulGetir passes its kilo argument, which defaults to 0, so any call that leaves kilo out gets positive infinity for any nonzero diameter. When kilo is passed, the result is still not a weight: dividing the per-metre factor by a weight gives nothing useful. The fix is for formul10 to take boy and return cap² × 0.00616 × boy / 1000. That is the same weight-per-length shape the round-bar formula uses. The formulGetir branch for skl == "TEL" then passes _boy instead of kilo. After this, kilo is unused in formulGetir, so I'll update its summary to say every shape, TEL included, is weighed from its length. I'll keep the parameter with its default so existing callers still compile. formul10Boy already goes the other direction, from kilo to length, and stays as it is.

The same formula is copied into the IadeYonetim and MalKabulYonetimi versions of clsFormulHesaplama, in both their SELDEBEX-style branch and their shape-only branch. All of them need the same edit so the screens agree. A test should call formulGetir("TEL", "SOĞUK", 50, 0, 1000) on each of the three copies and expect 15.4 to six decimals. That pins down the 1000 divisor and that kilo no longer matters.